StatefulColor exposes its per-state colours through accessors named a(), b(), c(), d(), e() and g(). Nobody can tell from a call site which state is being asked for, so reading or changing the painting code means guessing. The accessors need names that say which state they return, and every caller and test should read clearly.

Today StatefulColor has six letter-named accessors. a() returns the normal colour, falling back to the colour itself. b() is the disabled colour, falling back to a(). c() is disabled-and-selected, falling back to b(). d() is selected, and e() and g() are rollover and pressed; those three fall back to a(). Callers across the plaf pick between them from enablement, selection, rollover or pressed state: button painters, tab painters, frame title colours and the test that checks Button.background. At every one of those sites the letters hide the meaning. I'm renaming them to NormalColor, DisabledColor, DisabledSelectedColor, SelectedColor, RolloverColor and PressedColor and keeping each fallback chain exactly as it is, so behaviour does not change.

The two paint overloads, a(Graphics, …) and b(Graphics, …), also have unclear names. I'm leaving them as they are for now and only pointing them at NormalColor. These accessors are virtual, so any subclass overrides have to be renamed too, and the files not yet updated still need checking for leftover calls. The tests should keep asserting that Button.background's normal colour is a GradientPainter and that the glass painters' normal and disabled colours differ.